Expanding a band in the chart's band control misbehaves: the slide animation runs on a background thread that works with Windows Forms controls, and expanding the band right below the open one seems to never finish, leaving the control stuck. Expanding any band should animate smoothly and always finish.

Right now the expand handler builds a ThreadStart for RunExpandAnimation and starts it on a new Thread. That animation resizes controls in this.Parent.Controls, and touching controls off the UI thread is not supported. Queuing the same delegate with this.BeginInvoke runs it on the owning thread after the current event returns. I prefer that to adding Invoke calls inside the loop, since the whole animation is control work anyway. The cost is that the loop now holds the message pump while it runs. I still need to check that each step repaints itself, probably with Refresh or Update, or the slide will not show.

The second problem is the step size. It is 5 * Math.Abs( currentIndex - thisIndex - 1 ), which is zero when this band sits directly below the current one. With a zero step, the loop `while( current.Height > current.CaptionSize + 1 )` probably never shrinks the band, so it spins forever. I'll drop the -1 so an adjacent band in either direction gets the smallest non-zero step, and fix the comment to match. If currentIndex equals thisIndex the step is still zero; I need to check that an earlier guard rules that out. Tests should confirm that expanding the band just below the open one finishes with the collapsed band at exactly CaptionSize + 1, and that the controls are only touched on the UI thread.